The rights checks in the Syslog events browser, and the same checks in the other event browsers, configuration pages and scanning profiles, cast the result of `GetRightPolicy` to `int` before masking it. This adds noise and makes the pattern look different from place to place. The casts should go, so the checks read the same everywhere, while every rights decision and read-only dialog state stays exactly as it is today.

In this file, three places read the "EventsBrowser.Syslog" policy, cast it to `int`, mask it with 7 and compare the result to 7. The clear-events dialog and the backup dialog become read-only unless all three low bits are set, and their OK result is ignored when read-only. `CanClearEvents` shows the NotEnoughRights warning and returns false in the same case. The cast adds nothing if `GetRightPolicy` already returns an integral type, which it probably does. I still need to check its signature: if it returns an enum, masking with a literal 7 would not compile without the cast. If it returns a wider integer, the mask and the comparison still behave the same.

A shared helper for "has all these bits" is tempting, since the pattern repeats everywhere. But that is a larger change than tidying the expression, so I only drop the cast and keep the parentheses and the comparisons as they are. The same edit goes to the SQLServer, W3C and Windows browsers, which mask with 7. It also goes to the Options.Syslog and Options.Audit checks and the ScanningProfiles create and delete checks, which use both 3 and 7. A test should show that a policy of 7 gives editable dialogs and lets clearing proceed. Policies such as 3 or 6 should give read-only dialogs and a false `CanClearEvents`.